Route files saved by the route-sales side do not come out the way the movement processor and the rest of this code expect. A new movement records its type and payment form as enum names, while an edited movement records numbers, so one file can hold both forms. The file is also named with an upper-case ".XML" extension, which probably is not found on case-sensitive systems such as the mono setup used for processing. Every saved file should use the numeric codes and the expected file name, so that files open again and process correctly.

Today AddNewMovement adds a row with this.movementType and this.paymentForm as they are. According to its own comment, the untyped columns turn these into strings, so the file holds names like "Sale" or "Cash". UpdateMovement does something different. It clears PaymentForm, then switches on the type and writes numbers: Sale 1, Order 2, CollectMoney 3, ArticleReturn 4, ArticleChange 5. The comment there even says one file can hold both forms. A reader that expects numbers will therefore misread every movement that was never edited. The cause is only that the two writers disagree, so the fix belongs in AddNewMovement, not in the readers.

I will make AddNewMovement write (int)this.movementType, and for the payment form write 0 for PaymentsForms.Cash and 1 for any other form. I choose that mapping, and not a plain cast of the payment enum, because the consumers are meant to use cash 0 and everything else 1. Casting would leak any other enum values into the file. The type cast is only correct if the MovementsType values really are Sale 1 through ArticleChange 5, so I need to check the enum declaration before I rely on it. If they differ, I would have to map explicitly, the way UpdateMovement does. I will also rewrite the UpdateMovement comment so it no longer says the two methods disagree.

The extension is a separate problem. SaveFile, the Path overload that deletes and rewrites, and LoadXml all build the name with ".XML". I will change all of them together to ".Xml". If I changed only some, a save could miss its own delete, or LoadXml could miss the file a save just wrote. The Exists checks, Delete, WriteXml and ReadXml must all agree on the name. One consequence is that on a case-sensitive file system, LoadXml will not find route files already saved as ".XML". It will quietly do nothing, which is what it already does when a file is missing. That is worth raising with whoever has older files on disk.

A test should build a movement through the container with AddNewMovement, for example a cash sale and a non-cash sale. It should save to a folder and then assert three things: the file exists under the ".Xml" name, the Movements row holds the numeric type, and PaymentForm holds 0 or 1. A second case should edit one movement with UpdateMovement and check that the file then uses a single form throughout. A round trip through LoadXml should also restore the movement and visit counts. Running the movement processor on such a file, as the new processing tests do, would confirm the reader accepts it.